Both the test base class and the example host's command line need to bring in a second player who runs the plug-in and has synced. Today the test helper builds that player by hand: it adds the peer and sends the "sync" package itself. The host should do this in one shared way, so the tests and the example's new peer option cannot drift apart.

Right now JoinRemote in BossWorldTest does everything itself. It makes a ZNetPeer for Remote named "remote-host" with m_playerID 77 and m_refPos at the given point. It adds that peer to ZNet.instance.m_peers, then sends a "sync" package (975, false) to "Valhalla_Content_v5" through ZRoutedRpc.ReceiveFromPeer and runs the host for 0.2 s. The example Program now needs the same join for its peer option, and the Hel arena test needs it on a dedicated server. So the join logic belongs in the example Host as a public call, and the test helper should just call that call and then keep its 0.2 s run.

There is one behaviour change. The shared join names the peer "peer"+uid and sets m_playerID to the uid, so a peer made through JoinRemote gets the value of Remote as its player id instead of 77. I need to check whether any test relies on 77 or on the name "remote-host". The arena test still adds a peer by hand with m_playerID 77 for the peer that has not synced, so that case is probably fine. A test should confirm that JoinRemote still gives a ready peer that the boss logic reacts to.